On phones whose locale uses a comma as the decimal separator, for example Spanish, saved float values such as fractional minigame energy do not survive a save and reload. Also, a freshly reset save marks every minigame difficulty with an energy of 0. That looks like "played" and may unlock difficulties, even when a server save fails its checksum. Saves should round-trip on any locale, and an untouched difficulty should stay locked.

The float-array serializer builds its string by concatenating the rounded float directly, so it uses the current culture's format. Under es-ES, 0.125 becomes "0,125". The record already uses "," to separate values, so the number probably splits in two and the parse that follows goes wrong. The reader calls float.Parse with no culture, so even a clean value is read by the current culture. I will format with ToString(CultureInfo.InvariantCulture) and parse with float.Parse(..., CultureInfo.InvariantCulture). Old comma-written saves were likely already corrupted, so I don't try to recover them. Fixing both directions makes the stored format independent of the device.

The reset loop in sg_aux sets minigame_energia to 0. A checksum failure that falls back to these values would then show every difficulty as reached. I will use -1 as the "never played" marker and leave the counters at 0. I still need to check that readers of minigame_energia treat a negative value as locked.

Tests should run the store/retrieve round-trip under en-US and es-ES, checking 0.125f and 0.5f. They should also check that a bad server save logs "SAVE AUX MAL" and leaves energy at -1f.